The diagnostics property getter in the communication adapter names its result list `ret`, and that name says nothing about what the list holds. Readers of the getter should see at a glance that it builds and returns the diagnostics collection. Its behaviour must stay exactly the same.

The getter creates a one-element `List<Diagnostic>` called `ret`. It picks a description from whether the gateway link is connected, adds a single `Diagnostic` for the live Security Center connection, and returns the list. The comments say the connection handler relies on there always being exactly one entry at index 0, and that the state reads Error after disposal. The only problem is readability: `ret` hides what the collection is.

I am renaming the local to `diagnostics` at its declaration, at the `Add` call and at the return, and nothing else. Everything stays the same: the capacity of 1, the single entry, the state and description logic, and the returned type. The variable is local, so no other code refers to it and nothing else needs to change. Any existing test that checks for one entry, and for the correct state after connect, disconnect or dispose, should keep passing unchanged. No new test is needed for a rename.